Several match screens show or charge the wrong thing, and the match tests don't catch it. They walk through arcade, world ranking, A-Match and tournament flows but check almost nothing the player sees or pays. After an arcade match, the result popup should name my player as away. Picking rewards, buying one more for 10 GP and getting GP rewards should change GP exactly as the rows show. A mission reward should arrive as mail. A new club should show 1000 ranking points. The A-Match ranking should end with my club's row. Joining a tournament should state and take its match points.

Today the arcade test plays stage 1001 and reads the score. It then clicks OnClickNext and OnClickExit together, so the reward panel is never used. When the match is won, it checks that the mission reward button is enabled. Claiming that reward is checked only through the "receiveMail" message and the hidden row. The world ranking test starts from Home and checks the level-5 gate before joining and searching an opponent. The A-Match test goes straight from picking the match to starting it. The tournament test checks only SP and the registered state. The other screens, and the GP and match point totals behind them, go unchecked. Other fixes in the project probably touch exactly those numbers.

For the arcade result, I check that the away label of ILSCtrlPopupLiveResult shows ILSDataManager's "player" string 1. Then I split the exit from the next click. If the match is not lost, I pick reward 0 and ask for one more. The ILSCtrlPopupPriceGP price should start with "10 GP". I accept, pick reward 1 and wait a frame. "Not lost" means iScore[0] >= iScore[1], so a draw counts too. That is wider than bWon, which stays strict for the mission check. On a loss I skip straight to exit.

The rewards are random, so I can't hardcode the GP gained. I read the first match result's param. For each of the two picked rows, I take the item id at RewardItem0 + 4·i and look up the item. I add its G2 only when szKeyType is "GP". The total should be the GP before, minus 10, plus that sum. This pins down that a "100 GP x1" row gives its full amount and not a count. It also pins down that one more costs what the popup shows. The mail test elsewhere now expects five of "100 GP" to give 500, so the two tests back each other up.

On the won branch, after claiming the mission reward, I open the Mail panel. Its count should read "1/80", which shows the reward really arrived as mail. For the world ranking test, I check right after NewClub that the Home ranking point label reads "[00a2ff]1000P[-] ([f13d3d]▲[-]0P)". That is what a new club's start at 1000 points should look like, with no change yet. I update the test's comment to match.

For A-Match, I stop after opening the match panel. The ranking view should hold exactly one child, which should be my own club's row, and m_lblMyLevel should read "0 Win". Only then do I pick nation 2 and start, keeping the existing opponent checks. For the tournament, I save GetClubMatchPoint before joining. I split OnClickJoin from the OK click so I can read the popup first. Its text should be the "startMatch" popup message formatted with 10 and 0. After OK, match points should drop by 10, and the SP check stays as it is.

Some of these checks depend on fixes in other files, such as the result popup's names, the reward GP, the price popup and the match point fee. If those fixes aren't there, the new assertions are what should fail. I keep every expected value tied to data the client itself exposes, such as strings, item tables and the result params. Literals are used only where the screen's text is fixed.